The log entry that records the date and time when payment advices are fetched from the RAW server prints the hour in 12-hour form with no AM/PM marker. Afternoon runs look like morning runs, so timestamps in the log are ambiguous. The time should be logged in 24-hour form.

In PriretroReader, before connecting to the RAW server, the code writes an Information entry to _IsZaltevexSession.Log with "Datum / Uhrzeit: " followed by Format(Now, "dd.MM.yyyy hh:mm"). In .NET format strings, lowercase "hh" is the 12-hour clock. With no "tt" designator, 14:30 and 02:30 both come out as "02:30". Anyone reading the log afterwards cannot tell when the import actually ran. The fix is to use "HH", the 24-hour specifier. Adding an AM/PM marker would also remove the ambiguity, but it does not fit the German dd.MM.yyyy date style already used in the same string.

Minutes ("mm") and the date part are already correct and stay unchanged. Midnight becomes "00" and noon stays "12". Other places in the project probably use the same "hh" pattern in date formats and still need a look. A test should pin down that an afternoon time, for example 15:05, is formatted as "15:05" and not "03:05".